In the Chaos plugin, car stats can be left in a stale state. When a new shuffle is applied, or when a client gets a state packet from the host, the profiles and effect flags change, but cars can keep the multipliers from the previous round. This is worst when a stats or swap effect has just ended. Each shuffle and each sync should leave every car's stats matching the current effect state, so hosts and clients stay consistent.

Two paths rebuild the state today. The packet handler overwrites receivedSequence, activeStats, activeSwap, activeGravity, the profiles dictionary and the selectors set from the host packet, then sets displayDeadline from the clamped remaining time. The host's shuffle sets activeStats and activeSwap, builds profiles, logs the swap mapping, shuffles surfaces, bumps effectRevision, and broadcasts. Neither path resets car stats to a known baseline. If the new round disables stats or swap, or the profiles change, the cars probably keep whatever multipliers were last applied. I'll call a RestoreStats routine in both places, after profiles are rebuilt. On the host that is just before Broadcast; on the client it is right after selectors are refilled. Any later code that reapplies multipliers then starts from base values instead of stacking on old ones.

I still need to check what RestoreStats does in the other changed files. It must reset to stored originals and not depend on the profiles that were just cleared. The per-frame or per-car application of profile multipliers also needs to still happen after this reset, or the new round's effects would never show. A test should check that a car stays at base stats when stats and swap both turn off after an active round. It should also check that a repeated packet with the same profiles does not compound multipliers.